The helpers that report the current keep, blacksmith, hero altar, barrack and guild warship levels crash with a null reference when no scene is passed in. Upgrade condition checks accept an optional scene that defaults to null, so any caller that omits it hits this crash instead of getting an answer. With no scene, each helper should report level 0. Upgrade conditions can then still be evaluated outside a live scene, without throwing. When a scene is given, the results should stay exactly as they are today.

Each of the five level helpers takes a Scene and does the same two things. If the global PhaseComponent says the current mission type is Build, it looks up the matching active building component in the scene and reads its UpgradeComponent level, or 0 if that building is missing. Otherwise it reads the last known level for that building from the player's PlayerProfileComponent, falling back to 0 if there is no player. The comment on the keep helper describes this rule. Inside the Build branch the code already writes scene?.EnumerateActiveComponents, so a null scene was clearly expected at some point. But the two places that run first, the phase check and the profile fallback, dereference scene directly.

That is the cause of the crash. UpgradeConditionRespected declares its scene parameter with a default of null, and these helpers are presumably fed from there. A call that leaves the scene out gets to scene.GetGlobalComponent and throws before any of the existing null handling can run. The fallback line has the same problem: scene.GetPlayer() throws on a null scene, even though the rest of the chain already uses ?. and ?? 0.

My fix is to make the first access in both places null-conditional. With scene?.GetGlobalComponent<PhaseComponent>().CurrentMissionType, a null scene short-circuits the whole chain to a null MissionType?. Comparing that with MissionType.Build gives false, so control falls through to the profile branch. There, scene?.GetPlayer()?... short-circuits to null, and the existing ?? 0 turns that into 0. So a missing scene reports level 0 for every building. That is the same answer the code already gives when the building or the player is absent, so it matches what callers can already expect.

I could instead add an explicit null guard at the top of each method, or resolve the scene once in UpgradeConditionRespected and skip the helpers when it is null. The guard would work, but it adds five near-identical early returns. The ?. form follows the style the methods already use inside the Build branch and keeps each method's shape. Handling it in the caller would tie the fix to one call site, while the helpers are private and could be reached in other ways. That still needs a look, and keeping them null-tolerant on their own is simpler.

For non-null scenes nothing changes. The ?. operators only matter when scene is null, and the Build lookup and the profile fallback behave as before, including the 0 results for a missing building or player. I don't need to touch the Build branch bodies, because they are only reached when the phase check is true, and that can't happen when scene is null. No other file needs editing, since the method signatures stay the same.

Tests should cover both paths. Calling UpgradeConditionRespected, or each helper, without a scene must not throw, and every building level must come out as 0. That means a condition that needs a building at level 1 or higher fails, while a condition at level 0 passes. With a real scene, a Build mission should still return the level of the active building's UpgradeComponent. A non-Build mission should still return the matching LastKnown value from the player profile, so those results are pinned as unchanged.